Two problems turn up when reading EXR images with the library. First, exposure times are parsed with the reader's culture. On a German (or any comma-decimal) machine, values the file writes with a dot, such as "0.5", come out wrong or fail to parse. Second, asking an image for its texture parameters on an install that has no Texture_ManagedCpp.dll next to the program fails with an exception instead of simply returning false. Both should behave the same on every machine. The tests should cover a non-English culture and a program folder without the calculator.

Right now the exposure-time string is split, and each piece goes through double.Parse(s) with no format provider, so the current culture decides what the decimal separator is. Under de-DE, "0.5" is read as 5, because double.Parse allows thousands separators by default and the dot is the German group separator. A failure lands in the catch around ConvertAll. The file format always writes a dot, so the fix is to parse with CultureInfo.InvariantCulture, not to guess the separator or replace characters. For the texture path, the code builds the path to Texture_ManagedCpp.dll and calls Assembly.LoadFile on it directly. LoadFile throws when the file is missing, so the later `dll != null` check, which looks like the intended fallback, never gets a chance to run. Guarding the load with File.Exists and passing null on to that existing branch reuses the fallback that is already there. I don't need to add a separate catch.

For the tests, the culture case fits next to the existing exposure-time assertion in the EXR reading test. I set CurrentCulture to de-DE, build a fresh ExrImage from the same synthetic file, and expect { 0.5, 2 }. The old culture has to come back in a finally, or other tests running on that thread would inherit German formatting.

The missing-DLL case is harder to test, because the test folder probably has the calculator deployed. I copy just the library assembly and the test assembly into a temporary folder. Then I create an AppDomain with that folder as ApplicationBase and run a static callback there that builds an image and calls GetTextureParameter. The result comes back through SetData/GetData, and the test asserts it equals false. Whether dllDirectory actually resolves to the new domain's base still needs checking against how that directory is computed. Unloading the domain before deleting the folder matters, because the copied assemblies stay locked while they are loaded.